The code that sets up the grids on this screen no longer builds. The framework's grid ordering enum has been cleaned up. Its scattered spellings (ByText, TEXT, top2bottom, gsOM_VerticUp, gsGOMGridCode and others) are now a small set of members, and ByText is gone. The three button grids here, the classification grids on the main and grid views and the values grid, still use the old member. They should keep sorting their buttons by text under the new enum, so the project compiles again without any change in how the grids look.

Right now the screen creates three ButtonsGrid editors: Grv_Propiedades twice (on the "main" view and on the "grid" view) and Grv_Valores. After creating each one, it looks the editor up and sets GridOrderMode to gsGridOrderModeEnum.ByText, then sets the items type and the sizing flags. The enum has been reorganised, and ByText no longer exists, so these three assignments are compile errors. Sibling screens that used TEXT for text ordering are being moved to Text. Screens that used other old names (top2bottom, Ascending, gsOM_VerticUp, Disable_Order, gsGridOrderMode_None) are being moved to Order, and gsGOMGridCode becomes Code.

The intent here is plainly alphabetical ordering by caption, so the direct counterpart is Text. Order or Code would change how the buttons are arranged, which is not what I want. I'm keeping everything else about each grid exactly as it is: the items type, the decrease/increase sizing flags, the EditorAdd coordinates and the trailing empty-string argument these calls already pass. Those are outside what this fix should touch.

Some other screens also need the extra empty-string argument on EditorAdd or a using System.Data, but this one already has the argument. Whether it needs anything else for the new framework version is worth a quick check once it builds. The test should confirm two things. First, the project compiles. Second, with the new enum, each of the three grids still lists its buttons sorted by their displayed text, on both the "main" and "grid" views.